Players sometimes get the video-ad reward even when the SDK reports that the reward is not valid. Rewards should be granted only for a verified view. Releasing a finished ad also seems to cause trouble in the native ad layer, and it should be cleared safely.

In Manager_SDK's reward callback, OnRewardVerify receives rewardVerify, rewardAmount and rewardName. Today it runs MeSDK.Reward_Complete whenever that delegate is set, without looking at rewardVerify. So a view the SDK flags as invalid still pays out. The fix is to require rewardVerify to be true before invoking and then nulling the delegate. I'm leaving the callback in place when verification fails. It stays set for a later valid verify and is probably overwritten on the next request, though that needs a check.

In the ad-release path, the code calls ad.Dispose() on the native object and then SetAD(AdType, null). Disposing directly there probably frees native resources while callbacks may still reach them. I'll only clear the reference through SetAD and let the SDK handle teardown. Whether that leaks native memory still needs a look. A test should check that a false rewardVerify grants nothing and that a true one grants exactly once.